The question screen (frm_問題) keeps its own copy of the file-upload routine: it asks for update info, uploads each file to its container and registers the updates. The index screen already does the same job. The two copies can drift apart, so uploads from the question screen should behave exactly as they do from the index screen.

frm_Index already has ファイルをアップロード. It takes pairs of container type and file path, and it registers each file as an update of the subject's data unless アップデートしない is set, as the start menu's 一括アップロード does. frm_問題 has its own private version for a single container type with a string array. That version shows psアップデート情報入力, uploads each file behind a WaitingForm, collects the updates and registers them, and it has its own empty-list message and error handling. Keeping two copies means fixes land in one place and not the other.

I'll make the index version Friend Shared so other forms can call it without an instance. I'll reduce the question form's method to a Shared wrapper that pairs each path with the one container type. Making it Shared needs a check: the index body must not touch instance members. I also need to check the index version's prompt, progress and error handling before relying on it. Keeping the wrapper means the callers in frm_問題 need no change. A test should cover that an empty array still gives the "アップロードするファイルがありません" message, and that with アップデートしない set nothing is registered.